Each territory cell still tints its own material without affecting other cells, but today every cell leaks material instances. One is left behind when the cell sets up its copy, and the copy itself stays in memory after the cell is destroyed. Repeated cell creation and destruction should no longer grow memory.

When the cell sets up its tinting copy, it reads m_kDikuaiRenderer.material and builds a new Material from it. In Unity, reading .material already makes a per-renderer instance. So two materials are created: the implicit instance and our explicit copy. Assigning our copy back to the renderer orphans the implicit instance. On top of that, nothing ever destroys m_kDikuaiMaterial, so when a cell goes away its copy stays alive. I could drop the explicit new Material and just keep the instance that .material returns. But building from sharedMaterial keeps the existing "own copy" shape and the _BaseColor read, and it makes only one instance.

I also need an OnDestroy that destroys m_kDikuaiMaterial and nulls it. It has to guard against null, because the copy is only made inside the existing conditional branch, for example when no renderer was found. Start is left empty. A test should check two things. After creating and destroying many cells, the count of live Material objects returns to the baseline. Changing one cell's colour still leaves the other cells and the shared asset untouched.